Local variable names in the casino props item renderer are hard to follow. Short names like `shopi` and `p` say little, and in the use and buy handlers the locals `count` and `price` have the same names as the renderer's `count` and `price` labels, so a reader can easily mix up a number with a UI widget. Please rename these locals to clear names that do not shadow any field, so the class reads unambiguously and later edits are less likely to touch the wrong thing. Behaviour must stay exactly the same.

The renderer keeps `shop_id` and `item_id` and has UI fields that `UpdateUI` uses: `count` and `price` are labels (it sets `count.text` and `price.text` and `price.color`), plus `buyContent` and `normalColor`. The methods declare their own locals with names that either say little or collide with those fields. In `SetData` and `SetItemData` the shop record is held in `shopi`. In the use handler the owned amount is an `int count`. In the buy handler the cost is an `int price`. Both handlers build an `ItemUseOrBuyPopup.Parameter` called `p`, and `UpdateUI` also uses `p`, there as the integer shop price.

The main issue is shadowing. Inside the use handler, `count` means an integer, but everywhere else in the class it is the label. In the buy handler `price` means an integer, but in `UpdateUI` it is the label whose text and colour are set. The code works, but anyone editing those handlers who wants to touch the label would get the local integer instead, and the compiler would probably not catch it. The same letter `p` also means a popup parameter in one method and a price in another, which makes the file harder to scan.

I choose descriptive local renames and leave the fields alone. Renaming the fields would look like it fixes the shadowing too. But they are probably linked to the UI in the scene or prefab by name, and other code may use them, so renaming them is riskier and reaches well beyond this class. The new names follow what the file already does: `UpdateUI` already has an `itemCount` local, so the use handler's count becomes `itemCount`. Both prices, in the buy handler and in `UpdateUI`, become `shopPrice`, since they both come from `GetShopItemPrice(shop_id)`. The popup parameter becomes `param`, and the shop record becomes `shopInfo` in both setters.

Each rename is local to one method, and the new names must not collide with anything in scope. `shopPrice` in `UpdateUI` sits beside its `itemCount` local and the `price` label, so it needs a name different from both, which it has. The comment in `SetData` names the variable (it says the code throws when no shop entry exists because it is not null-checked), so its wording must change to `shopInfo` or it becomes stale. The other comments, about one item being used directly, about the popup opening only when affordable, and about the price staying 0 with no shop entry, do not name a variable and stay as they are.

Nothing outside the class changes. The work only renames locals inside method bodies: method signatures, fields, the popup name string `"ItemUseOrBuyPopup"`, the parameter members `item_id` and `shop_id`, and every comparison are left as they are. The checks `itemCount == 1`, `Currency < shopPrice`, `Currency >= shopPrice`, `shopPrice > 0` and `shop_id > 0` keep the same operators and operands. The only difference is what the operands are called.

A test only needs to confirm that behaviour is unchanged. With exactly one item owned, the use action should consume it directly. With more than one, it should open the popup with `item_id` set. The buy action should show the not-enough-gold tip when currency is below the price and otherwise open the popup with `shop_id` set. `UpdateUI` should write the price into the label, colour it red only when currency is below the price, and hide it when the price is not greater than zero. If the project compiles and these checks pass, the rename is safe.